The test base's reset of the game's static state between tests and relaunches is unreliable. Clearing every static and re-running type initializers does not bring the game back to how it stood before any test ran. Fields that get their values some other way end up empty, and lists are shared and can carry changes from one test to the next. Launching also counts the main menu as ready as soon as it is open, before it takes input, so tests that tap buttons straight away can miss. Each test and each relaunch should start from the game's true starting state, with a main menu a player could already use.

Right now `ResetStatics` walks every type in the game assembly and sets each static field that is neither const nor readonly to null. Then it invokes the type's `TypeInitializer` by reflection. That only works when a static constructor fully rebuilds a type's state. Fields with no initializer become null or default. Calling a static constructor by hand also re-runs any readonly initializers in it, probably swapping out objects other code still holds. Tests such as the new death and trap suites set `Var.score` or `Var.deathsInLevel` before launching. I need those values to go back to the game's real defaults and not to whatever this sequence happens to produce.

So I'd rather record than rebuild. A static list on `GameTest` takes a snapshot of every non-literal, non-init-only static field in `GameLogic`'s assembly, with its value. That runs in the type's static initialization, before the first `ResetStatics` reads it, so it captures the untouched state. `ResetStatics` then writes each recorded value back.

Sharing values is fine for primitives, strings and enums, but a `List<T>` that a test adds to would keep those additions in the snapshot. So generic `IList` values get copied through their collection constructor, both when the snapshot is taken and on every restore. That way neither the snapshot nor the next test sees the mutations. Arrays are not generic types and dictionaries are not `IList`, so those still share their instance. For now I accept that as a known limit. References to scene objects get restored as they were at snapshot time. That should be harmless because `EngineHost.Reset` runs first, but it is worth a look if something odd turns up.

`Launch` should stop hand-rolling a loop up to 2000 steps and use `RunUntil`. It should wait until loading is done and the menu's `canvasGroup.interactable` is true, since tests tap buttons right after launching. The old loop also guarded against `The.gameLogic` being null. The new condition does not, so I need to check that it exists once `Host.Start` and setup have run. `Relaunch` keeps its order and calls the parameterless reset. For tests, a value set in one test, such as `Var.score`, should be back to its default in the next. A relaunch should preserve only the save folder. Launch should leave a menu that accepts `Tap("PlayButton")` at once.